The lucky-wheel spin screen reads the server's spin reply as a JSON object with a status code and gold and silver amounts. That format was a guess. The server actually answers both the free spin and the video spin with the index of the wheel slot the spin stops on. Real spins therefore fail to parse and credit nothing. What each slot pays is decided by the wheel art in the scene. The screen should map the returned index to that slot's gold and silver, credit the player, and show the amounts. After a free spin it should also mark that spin as used.

Today `ReceiveReward` passes the reply through `ServiceResponse.ReadReply` with `spinRewardDialog`. It expects a dictionary and reads gold from key "15" and silver from key "14". On a refusal it returns false. `SpinCallback` only disables `freeSpinButton` and stamps `REWARD.last_spin` when that returns true. The doc comment admits the format was chosen locally because nothing fixed it. The real reply from `RewardHub.SpinCallback` is a plain slot index, so this parsing never matches.

The reply carries only an index, so the amounts must live on the client next to the wheel's art. I'll add a small serializable `WheelSlot` with `gold` and `silver` fields. The menu gets a public `wheelSlots` array, filled in the inspector in the same order the scene draws the wheel. `ReceiveReward` becomes void. It parses `data` as an int, indexes the array, adds `slot.gold` to `PLAYER.dollar` and `slot.silver` to `PLAYER.coin`, then calls `HeaderMenu.SetMoney()`. It keeps the existing "+N or empty" text logic. I'd rather not hardcode the amounts in code, because the wheel's look and its payouts have to stay together in one place a designer edits.

An index reply has no refusal form, so the dialog branch and the bool return go away. `SpinCallback` then always disables the free-spin button and records `last_spin`. The `System.Collections.Generic` import is no longer needed. The slot array has to match the wheel's slot order and length in the scene. An index outside the array would throw, so the inspector setup probably deserves a look when the scene is wired.

The tests need updating too. The scene setup should give the menu three slots: 100 silver, 5 gold, and 300 silver. A free spin replied with 1 should raise dollars to 105, show "+5", and disable the free button. A video spin replied with 2 should bring coins to 1300, leave dollars at 105, show "+300", and clear the dollar text. The JSON helper and the refusal case go away. The no-video case stays. It makes no `SpinByViewVideo` call, shows "No video is available now.", and keeps coins at 1000.